The register dropdown in the register history window lists register addresses instead of register names, and picking an entry gives back the name rather than the address. Users should see the register idents, and each selection should resolve to that register's address.

Both constructors bind cbxRegister to a BindingSource over registerSelection. In the second constructor, entries are added with the ident from GetIdent() as the key and RegisterAddress as the value. The combobox uses DisplayMember "Value" and ValueMember "Key", so it shows the address and returns the ident as SelectedValue. That is backwards for users, who know registers by name. I'll swap the two members in both constructors rather than rebuild the dictionary with address keys. The dictionary is keyed by ident, and keeping it that way leaves the Add calls and duplicate handling alone. The first constructor's dictionary is probably filled the same way, but I should confirm that.

The swap also changes what SelectedValue returns, from ident to address. Every place that reads cbxRegister.SelectedValue, probably the history fetch in FrmRegisterHistory_Load among them, needs a look to make sure it expects the address. A test should open the form with a RegisterDefinition and check two things: the combobox text is the ident, and SelectedValue equals RegisterAddress after SelectedIndex is set to 0.